The alignment enums name "centred" inconsistently: the horizontal text and cell enums use Center, while the vertical cell enum uses Gecentreerd. Report code mixes English and Dutch for the same idea, which makes it harder to read and write. Centring should go by one Dutch name, Midden, across the alignment enums. Existing report layouts, such as the zero-on-the-metre report's header, left and right cell styles, should render exactly as before.

In this report class, the three shared cell styles, cCelStijlHeader, cCelStijlLinks and cCelStijlRechts, are built with CelStijlUitlijningVerticaalEnum.Gecentreerd plus a horizontal Links or Rechts and a zero padding of cNulMM. The enum members for centring are being unified under Midden, so every reference to the old names has to move with them, or the project stops compiling. Here that means swapping Gecentreerd for Midden in those three initialisers. The horizontal alignment and the padding stay the same, so the styles mean the same thing as before.

I am doing a straight rename instead of keeping the old members as obsolete aliases. Aliases would leave the mixed naming in place, and duplicate enum values can confuse switches in the renderer. Other report files need the same sweep: HorizontaleUitlijningEnum.Center and CelStijlUitlijningHorizontaalEnum.Center become Midden. References to CelStijlUitlijningVerticaalEnum.Middle still need a look to see whether they belong in this rename. A test, or a rendering comparison of a generated report, should confirm that header and data cells stay vertically centred, with unchanged left and right horizontal placement.